Two league tests check more than the client shows. One covers the next season's final reward, the other the daily rank reward. Beyond the panels the player sees, they assert the server's stored gem and coin totals, the new league class and the reward day. Their names also promise a class move and a once-a-day limit. These tests should pin only the visible reward panels, and their names should say so.

Today the final-reward test checks that the panel shows rank #6 and a trophy label of x5. It then reads the server's player record and expects 35 gems and LeagueClass 1. The daily-reward test checks the Coin label of x100. It then expects 5100 coins and a LeagueRewardDay equal to the current time divided by 24*3600. Those extra asserts test the server's bookkeeping, not the client. The clock-based day value can probably also drift if a run spans midnight. The names claim more than the remaining checks show: "MovesTheClass" and "OnceADay". Nothing in the daily test reopens the league on the same day to prove the reward is not paid twice.

I could keep the money asserts and just fix the names, but the class, gem and coin values are the stub server's concern. They probably belong with whatever tests the server side. So I drop the player-record asserts and rename both tests to what they still prove. The first still shows the reward panel, closes it with OnFinalRewardClose and keeps the season in the history. The second still shows the daily coin label. The `player` variable may no longer be needed in these tests, which I still need to check. The panel labels stay the contract: Rank #6, Trophy x5 and Coin x100.